Comparing PowerOnState values with == behaves wrongly when nulls are involved: null == null evaluates to false, which breaks ordinary null checks such as "state == null". Two nulls should compare equal, and a null compared with a non-null state should compare unequal, as callers expect from C# equality.

The operator == for PowerOnState starts with result set to false and then, inside a try block, dereferences p1 and p2 to compare their PowerOnStateType. PresetNumber is compared only when both states are Preset. If either side is null, the dereference throws, the exception is caught, and the method returns false. The existing comment says this outright, including that null == null gives false. So a plain null check through the operator can never succeed. That is surprising, and it relies on exceptions for control flow.

I'll check for null before the try block. If either argument is null, I return object.ReferenceEquals(p1, p2). I have to use ReferenceEquals and not == here, because == on these operands would call this same operator again and recurse. With this check, two nulls are equal and a mixed pair is unequal. The non-null path stays as it is, and I'll update the comment to match. Operator != should be checked too. If it is not simply the negation of ==, it probably needs the same treatment. Tests should cover null == null, a null on either side, and non-null pairs with and without matching Preset numbers.